The counter in EquationManager that tracks how many slots have already been filled has a misleading name. It reads like an identifier or index, but it is really a running count of placed elements. That count feeds the decoy rate and the run-draw rate, each computed as remaining items over remaining slots. Anyone reading or tuning those rates can misjudge what the divisor means. Please rename the counter so its meaning is plain. Behaviour must stay exactly the same.

Right now `elementsID` is a private int on EquationManager. `CountElementsNumber` resets it to zero alongside `elementsNum`. It goes up by `data.Length` when a block of slots is placed, and by one for each slot filled in the messup loop and in the `RandomStraightAndScatter` path. It is read in two places, the messup `rate` and the LinkBowl `rate`, both as `elementsNum - elementsID`, meaning the slots still to fill. So it is a count of placed slots, not an ID. The comment next to the `data.Length` increment already says it "counts the placed slots". The name is simply wrong, and it makes the two rate formulas harder to read.

I'll rename it to `elementsPlaced` and leave every use as it is. The only alternative the code hints at is to track remaining slots directly, but that would mean changing the divisors and the increments at the same time. That is a behaviour-affecting rewrite, and this cleanup doesn't need it. A plain rename keeps the arithmetic identical. That includes the known edge case the comment describes, where the divisor reaches zero and the float rate becomes infinity or NaN instead of throwing. I'm not touching that here.

The field is private, so probably nothing outside this class refers to it. I still need to check that no other file or serialized data uses the old name; a non-serialized private field should not matter to the inspector. Every reference inside the class has to move together: the declaration, the reset, the three increments, and both divisors. Otherwise it won't compile. A test, if any, should confirm that equation generation with a fixed random seed produces the same elements as before.